In the document window, picking a curve in the gamma filer list does not reliably turn on File > Export, so the export menu can stay greyed out with a curve plainly selected. A single left click on a row should select the curve, and File > Export should then follow that selection. Its extended RGB CSV choices, XRGB and IXRGB, should write files whose R, G and B columns agree. Importing a CSV that has only a header line should say the import failed and add no curve. Both behaviours need tests.

The gamma filer view works out what is selected and whether it may be exported, then updates its own buttons such as m_MoveToUserGamma. It tells no one else. The document's File > Export menu therefore never learns about selections made there. A click on a row is not acted on at once: the list's mouse handlers start a single-click timer, and the selection is applied only when that timer fires. I plan to give the filer view an ExportedFileNameEvent using the existing UIStudio.NotifyExportedFileNameEventHandler. It will be raised at the end of its state update with m_CfeName, the list's NowGammaData and IsGammaDataCanExport. The CFEFormX wiring probably needs a matching subscription and unsubscription, using the same List_ExportedFileNameEvent handler as the other list. Reusing the existing delegate keeps one path for enabling m_ExportMenu rather than a second, filer-specific one.

The test has to drive the real path. It finds the list inside m_GammaDataListView, builds a left-button MouseEventArgs inside the first row's bounds, and calls the MouseDown and MouseUp handlers. Because the timer decides, it waits for export.Enabled instead of asserting at once, and it first checks that the menu starts disabled. For each of XRGB and IXRGB it picks the drop-down item by Tag and answers the file dialog with a path in the test folder. It then reads the line after the "X,R,G,B" or "Y,R,G,B" header and checks that columns three and four equal column two. A fresh gamma curve should give identical channels, so this checks the extended format without hard-coding values.

The second test writes a CSV holding only "X,Y" and runs the filer's import. It captures the UIStudio MessageBox text from its descendants and answers OK. It should contain the warning service's CVPWARNINGIMPORTFAILED string, and the document should have no curves afterwards. This pins down that an empty body is reported and not silently accepted. Whether the import code already rejects it still needs a look.